The font-swapping component uses a misspelled counter field, `cout`, which reads like a typo and is easy to confuse. It should be spelled properly so the code is easier to read and search. The same cleanup is going across other scripts, and behaviour must not change.

In ChangeFont the private field `cout` counts every label whose font is replaced. Both passes increment it: the one that sets `label.font` and the one that sets `label.trueTypeFont`. Each increment is followed by `Debug.LogError("fuck " + cout)`. Its doc comment says it is never reset, so the logged number keeps climbing across passes. The problem is only the name. The intent is clearly "count", and the typo makes the code harder to scan. I am fixing it alongside similar typo fixes elsewhere, such as `CheckCollisition` and `rigitBody` in PoliceCar.

I will rename the field and its four uses and leave everything else alone. The log text, the error log level, and the never-reset behaviour all stay as they are, even though the message wording is crude; tidying that is a separate decision. The field is private and not serialized with `[SerializeField]`, so no scene or prefab data should depend on its name. I will still search the project for any reflection or string reference to `cout` before finishing. A test only needs to confirm that the logged counts rise exactly as before.